A failed login attempt leaves the authenticator stuck believing a login is still underway. This happens when credentials and token are empty, when the server doesn't report success, or when no user id comes back. Every early exit from the login coroutine should clear that state, so the user can try again.

The login coroutine in UserAuthenticator calls logout() and then has three early yield breaks. The first fires when the email or password is empty and the token is also empty. The second fires when authenticationHashtable is null or its "success" value isn't "true". The third fires when newUID is null or empty, or when successStatus is "false". None of them resets loggingIn. The existing comments even say loggingIn stays true on the first two of these exits. Whatever checks that flag probably treats the component as busy from then on. I'll set loggingIn = false right before each yield break and drop the now-wrong remarks from the comments.

I could wrap the whole coroutine in a try/finally instead. But a finally would also reset the flag on the success path. Whether that path relies on loggingIn being cleared at a specific point still needs a look, so explicit resets are the narrower fix. The string cast on "success" can still throw, and that path isn't covered here. Tests should drive each of the three failure exits and assert that loggingIn ends false.